The XMLCallback wrappers on the behavior interpolator classes, plus similar pointer getters, turn the native result into a long and back into an IntPtr. Their comments claim this keeps the pointer's full width. The native pointer should reach callers unchanged, with no round-trip and no misleading comment.

In HBhvInterpolatorInstanceCreate.XMLCallback the native call's result is cast to long and wrapped with new IntPtr. A summary comment says this keeps the full width. The same pattern appears in HBhvAction, HBhvTimeline, HBhvTargetObject, the other interpolators, HUtilityXMLParser.GetStackData and the m_pExtraData getter on HUtilityXMLTagCallback. The HCSMVOPINVOKE entry points probably already return IntPtr, or should. If so, the cast adds nothing. It only hides the real type and leaves a comment that implies the value was once narrower. I still need to check each declaration's return type before relying on that.

I will return the interop result directly and delete the width comments, since they describe a conversion that will no longer exist. I will not add a helper for the conversion, because there is nothing left to convert. I will make the change across every wrapper in the set so they stay consistent. A test should pass a non-zero extra-data pointer through XMLCallback and check that the value comes back bit-for-bit, including a value above 32 bits in a 64-bit process. It should also cover a null pointer.